The database helper class misbehaves in several ways. It cannot read the connection settings file while another program holds it open. It hangs forever when the server is unreachable. It writes backups to a path relative to the server instead of the chosen backup folder. It leaves the shared connection open after each command. Its error dialog replays failed statements in the wrong way: OK re-runs the text as a stored procedure, and sometimes twice. Each retry should repeat the operation that actually failed, once, and backups should land in the configured folder.

The constructor opens the settings file with FileMode.Open alone, which asks for read/write access with no sharing. The file is only ever read here, so this fails needlessly if another instance or an editor has it open, or if the folder is read-only. Opening it with FileAccess.Read and FileShare.ReadWrite fixes this and leaves the reads unchanged. The connection string also sets Connection Timeout=0, and the comment says plainly that Open then waits without limit. Dropping that setting lets the provider's default timeout apply, so a dead server produces an error the user can see. I prefer that to picking a number of my own.

The backup method builds the target as Data + "_" + tGian + ".bak" with no directory. SQL Server therefore resolves it against its own default backup location, and the folder the user configured in thuMuc is ignored. I'll combine thuMuc with the file name and then double the single quotes, so any apostrophe in the folder is escaped too. The path is still interpreted on the server's side, so thuMuc must be a path the server can reach. The ']' doubling for the database name stays as it is.

T_exc currently opens the connection when it is closed and leaves it open after success. Everything else in the class shares the one conn, so it stays open indefinitely. I'll capture the ExecuteNonQuery result, close the connection, and return the result. The error path still returns 0, which the comment notes cannot be told apart from zero rows affected. I'm only fixing the lifetime, not that ambiguity.

The retry logic is the tangled part. _Error_Form_FormClosed exits on Cancel, but on any other result it calls T_open_store(sql_sender), whatever method raised the dialog. On top of that, the dataset-returning path at line 262 checks DialogResult.OK after ShowDialog and returns T_opendataset_store(sql). One OK can therefore run the statement twice, through two different methods. The non-query path in T_exc gets replayed as a stored procedure, which is wrong for plain SQL text. I'll cut the handler down to the Cancel exit only and let each caller decide its own retry. The path at line 262 will call T_open_store(sql), which is probably its own enclosing method, so the retry repeats the same kind of call. T_exc will call T_exc(sql) again on OK. Putting the retry at the call site beats keeping it in the shared handler, because sql_sender carries no record of which operation failed. Each retry opens a new dialog on failure, so repeated OKs simply loop until the statement succeeds or the user cancels. That is the intended behaviour. I should still check other callers that use _Error_Form_FormClosed and may have relied on its old replay.

Tests should cover several points. Reading the settings file while another handle holds it open should succeed. Opening against an unreachable server should raise an error instead of hanging. A backup with a given thuMuc, Data and tGian should target thuMuc\Data_tGian.bak. After a successful T_exc, conn.State should be Closed. Choosing OK after a failure should run the statement exactly once more, through the same method. Choosing Cancel should still exit.